The helmets screen opens and shows a helmet for each character, but its Use and Buy buttons do nothing. A player who has unlocked another character cannot switch to it there, and cannot start a purchase for one they do not own. Use should wear an unlocked helmet, and that choice should still hold in the next session. Buy should send a locked helmet to the store.

Right now the test host builds the ArmorWindow node with an Animator, a row of helmet buttons named from Prefabs.HeroNames, and BuyHelmetButton and UseHelmetButton created with no handler. Only the tutorial holds references to them. Nothing turns a helmet click into a choice of character. I want a small component on the window to track the chosen character id, set from the worn one when the screen opens. Use calls GameData.Characters.Use and then GameController.CharacterFitting, but only if IsUnlocked is true. Buy goes to Purchaser.BuyProductId only when IsCollected is false. I map helmet buttons to ids by their index in GameSettings.CharactersList. That probably has to line up with HeroNames, and I still need to check that it does. The host has to hand the same buy and use buttons to both the tutorial and the new component.

The test unlocks Ninja and wears it, and the player should become "Ninja(Clone)". It then picks Samurai and presses Use, and the player must stay Ninja. Buy must log "Purchase of Samurai was not paid". A second session on the same data folder must still start as Ninja. The existing chest test also has to stop using the fixed Play.Hero name. It should contact whatever GameController.PlayerCharacter actually is.